Asking the service for a single building element's details gives back nothing. The function reads the element's ID and then returns an empty result. Callers need the element as the detailed element list shows it: code, class, name, unit, memo, the locations it occurs in, its summed quantity, and its unit and total cost and hours. They also need the element's components and resources, one row per location, with each one's consumption factor. Without this, a detail view cannot show what the element is made of, and its figures cannot be checked against the lists.

Right now the function builds an empty deadline list and then returns Nothing, whatever the ID. Any caller, including the service operation GetBuildingElementInfo, gets an empty reply. The information exists in the detailed summary views that the element, component and resource lists already read. I want the detail view to read from those same views, so its numbers match the lists exactly instead of being worked out again in a second way.

For the element, I read the QBuildingElementDetailedSummaries rows for the ID, ordered by location code. If there are none, I keep returning Nothing. Otherwise:
- The descriptive fields, unit price and unit hours come from the first row.
- Location is the distinct location codes joined with a semicolon.
- Quantity is the sum over the rows.
- TotalCost and TotalHours are the unit figures multiplied by that quantity, so they stay consistent with what is displayed.

The memo is not in the summary view, so I fetch Muistio from BuildingElements into Description. Because I use FirstOrDefault, a missing memo just leaves Description empty.

For the children, I keep the view's one-row-per-location shape and do not aggregate. That is what the lists show, and the test expects two rows per child. Components come from QComponentDetailedSummaries, joined to BuildingElementComponents on both element and component ID to get Menekki as the factor. Resources come from QResourceDetailedSummaries, joined to Resources to get their Menekki. The view quantities are nullable, so I fall back to zero. Since the same component or resource repeats once per location, each row needs a fresh Guid as its UniqueID to stay distinct as an entity. I order the rows by class, code, name and location so the output is stable. I add them to the element's Components and Resources collections, which I assume the type initialises; that still needs a look. The function then falls through and returns ReturnBuildingElementInfo.

Whether these children actually reach the client as included entities depends on how the service exposes the result. That probably needs checking beside this function.

The test should insert two elements in the same calculation, each with two locations, one component and one resource, and ask for the second. That checks the filtering by ID. It should pin down:
- The code, memo, "L1;L2", the quantity 15, the unit cost 100 and the total 1500.
- The included ChildComponent rows as name, factor and quantity per location, 2 with 20 and 10.
- The included ChildResource rows, 0.5 with 10 and 5.